When the PDA's current store number (BranchNo) matches no entry in ThisBranchInfo, or that list is null, the promotion calculations (rebate and the reduce-cash types) crash with a null reference. They should instead skip applying promotions and leave the order untouched.

Each promotion routine looks up the current store with ThisBranchInfo?.Where(...) followed by FirstOrDefault(). The null-conditionals make that lookup yield null when the list is missing or no branch_no matches, but the next statement filters PromotionList by branch.branch_id. That dereference throws a NullReferenceException. In this file both rebate paths, the one near the top and the "FB" one, do this. The same pattern appears in the CE, CD, CC, CB and CA routines. Without a resolved store, no promotion can match, so I return early right after the lookup. That is the same exit these methods already take when the filtered promotion list comes back empty.

I prefer an explicit early return over writing branch?.branch_id inside the lambda. Comparing to a null id would quietly match nothing, or might match promotions whose branch_id is null, which is worse. The guard also makes the "no store" case obvious and keeps it the same in every routine. I still need to search the other promotion files for the same lookup and guard them too. A test should run each routine with a BranchNo that matches nothing, and with ThisBranchInfo null, and check that it returns without throwing and without changing totals.